The reinforcement config's field for how many units may stand on the field is called `ActiveBudget`. The name reads like a count of active units and does not match the `budget` argument that sets it. It should be called `Budget` everywhere, with battle behaviour unchanged.

Today `ReinforcementConfig` has a public field `ActiveBudget` that defaults to 60. `FromRules` sets it to `Math.Max(2, budget)`, and it fills the wave interval and wave size from the rules or falls back to 8 and 6. The arrival logic reads the field only to derive a per-side fallback, `Math.Max(1, ActiveBudget / 2)`, in both `SelectInitial` and `Allowance` when no explicit allowance exists. So the value is a shared budget that gets split between sides, and the "Active" prefix adds nothing except confusion next to the `budget` parameter.

I'll rename the field outright instead of adding a forwarding alias. Keeping both names would leave two spellings for one value. Every reader has to move to `Budget`: the two spots in the arrival code and probably other callers or object initializers, which still need a look. Config persisted or serialized by field name would also need checking. The semantics stay as they are. A test should pin down the default of 60, the clamp to at least 2 in `FromRules`, and the per-side fallback of half the budget with a floor of 1.